The server exposes hubs for audio, lights and shades, but it has no way to control video per zone, or audio and video together. Clients need zone video control, and combined audio/video control, reachable as hubs at their own paths, just like the existing hubs.

Right now Startup registers singleton services such as IZoneAudioService, ILightingService and IShadesService. Each hub is mapped at "/" plus its class name, as the comment says, and metrics sit at /metrics. Nothing serves video. So I need a zone video service registered in DI, plus two hubs: one for video alone and one for audio and video together. The combined hub probably takes both IZoneAudioService and the new video service by injection, so one client connection can drive a zone's sound and picture. The other choice is to make clients open two separate hub connections, which works but puts the job of keeping them in step on every client.

The video service should be a singleton like its siblings, because the hubs are short-lived and the state of each zone has to outlast them. I also need to check that the two new hub classes exist, and that their constructor dependencies can be resolved. Using nameof for the paths keeps the naming pattern the same as the rest. A test should check that /ZoneVideo and /ZoneAudioVideo negotiate, and that both hubs resolve the same video service instance.